The city's guild button always opens the guild list, even for a player who already belongs to a guild. A member should land on their own guild's panel, and only a player without a guild should get the list to find one. Two related guild behaviours also need to hold. A join condition the leader sets, such as a minimum castle level, must refuse a lower-level player and admit one once it is lowered. When a player leaves their guild, the guild panel must close cleanly, and the city button must then offer the list with a join button.

The existing generic show function takes a frame name from its parameters, parses it into a FrameType and shows that frame, with any extra parameters as ints. A button wired to it always opens the same frame, so the city guild button probably opens GuildListPanel whatever the player's state. That function has no way to branch, and the choice depends on runtime state: Game.localPlayer.baseInfo.GuildId. I'll add a small named function, ShowGuild, next to it. It shows GuildPanel when GuildId > 0 and GuildListPanel otherwise, and the city button gets rebound to it. Passing a frame name from the button can't work, because the right frame is only known when the button is clicked.

The test goes in as T15b, between the guild tests and T16. T16 currently starts by closing AwardPanel, GuildTaskPanel and GuildPanel, which are left open by the earlier guild tests. T15b now runs first, so that cleanup moves to its start, and T16 begins directly with btn_ActivityPanel. After closing those panels, clicking btn_GuildListPanel as a member must show txt_guildName "天下会". That pins the member branch.

For the join condition, I'll write a local helper. It opens the settings panel, types the minimum castle level and saves, then closes GuildSetPanel. Next it reinitialises the engine, connects and brings the second player through the gate, and sends C2S_JoinGuildRequest for the leader's guild id. It disconnects the Chat session and returns the ErrorCode. Asking with a minimum of 3 should fail with a nonzero code, and asking with 0 should succeed. That ordering matters. If the 0 case ran first, the second player would already be a member and the refusal would prove nothing.

The guild has to be emptied before the leader can leave. The member functions are probably still expanded from T14's kick, so the test only clicks btn_func when no func(Clone) appears in the ui dump. Then it runs the first function on the second member and confirms, which is probably the kick again. After that the leader clicks btn_leave and confirms. The assertions check that GuildId is 0, that GuildPanel is gone from the ui, and that no "[Exception]" shows up. Leaving while the panel is open is where a stale refresh would most likely throw. Last, btn_GuildListPanel must now show the list with a "btn_join [button]", which pins the non-member branch. The test then closes GuildListPanel so T16 starts from the city.

One small tidy-up goes in alongside. The summary for Call ("A call on the second player's session...") currently sits stacked above MonsterBeside's summary, so it documents the wrong method. I'll move it onto Call. The new helper relies on Call defaulting to SessionType.Chat, which makes that doc worth getting right.